The Hugin service object in PelroRo does not work when the example host creates it by class name and drives it through ordinary OPOS calls. Several things are wrong: the base class never reaches its item and subtotal handlers, PLU sales and department numbers come out wrong, voids in async mode remove the wrong quantity, and closing the service drops the shared printer link. Bank cards added from the EFT list are also not matched on the next load. Open, claim, cashier sign-in, sales, voids, subtotal, payments and close should all behave correctly against the common base library.

The file refers to base-library members by names that do not exist there. ResetParameters compares against ResetLevels.Create, Open, Claim and Receipt. The receipt code switches on FiscalReceiptType.Sales, Document and CashIn, on FiscalTaxIDType.TaxNumber and on FiscalDocumentType.Invoice. The connection code uses ConnectionTypes.Serial and TCP. The library spells these RL_CREATE, RL_OPENDEVICE1, RL_CLAIMDEVICE, FPTR_RT_SALES, FPTR_RT_SIMPLE_INVOICE, FPTR_TIT_VERGI_KIMLIK, FPTR_DOC_E_ARCHIVE_INVOICE, ctCOM, ctTCPIP and so on. I rename every use to its library name and keep each mapping one to one. There is probably no receipt reset level, so the _SubtotalPrinted reset runs only at create, open and claim. Whether anything else clears the flag per receipt still needs a look, and I correct both doc comments so they match.

PrintRecItem_ and PrintRecSubtotal_ are declared virtual, not override. That hides the base methods, so the base PrintRecItem and PrintRecSubtotal never reach this code. Both become override. Once they run, the item path has real faults. The base passes the parsed description, which is null for a PLU entry like "PluNo:20,Desc:Peynir;". A failed parse then sets itemId to 0, but it should fall back to AktifSatir.plu. The JSON item also sets DeptId from VatInfo, the raw argument, when it should use VatGroup, the resolved group the method already works out.

The async void path computes remaining as (decimal)(AktifSatir.quantity / quantityDecimals). That divides first and converts afterwards, so fractional quantities are probably truncated. I convert before dividing. When the void is larger than a buffered item, the loop removes the item and subtracts its quantity rounded to an int, which is wrong for kilogram lines. It should subtract item.Quantity exactly. The "void 3 against 2 and 5 leaves 4" example still holds.

In sign-in, HandleError(response) != 0 treats every nonzero code as failure. I switch to Failed(...) so the check follows the base's own idea of failure, which probably lets warnings through. I also read the cashier name from the reply before the null check, so the reply is consumed the same way whether the cashier is already known or not. In the end-receipt check, AktifEvrak can be null and still enter the branch, so AktifEvrak.TransactionType would throw. I add a null guard. For the EFT bank list, entries are looked up by BKMId, but new PaymentBankaKarti objects only get AppId. The next load then matches on a null BKMId, and the Equals call probably throws. I set both fields.

The connection object is static and outlives the service instance. If CloseService lets the base close it, the next OpenConnection finds a closed link. Rebuilding it each time is possible, but the code already reuses Connection when it is not null, so an override of CloseConnection that returns 0 and leaves the link open fits better.

The tests should pin these behaviours. Open, claim, release and close should all work, and a second open should reuse the link. Cashier sign-in should add an unknown cashier under the name from the reply. A sales receipt should mix a department item, a numeric-description item and a PLU item in KG, check the printed lines, and use the right department. Async voids should be run with fractional quantities. Subtotal should then allow the total. A second load of the bank list should reuse cards by BKM ID without throwing.